In the chart-drawing user control, the local variable names used for drawing don't match what they hold. In DrawAxis, the variable holding Pens.Black is called br, which reads like a brush. In the routine that draws a value label, the SolidBrush is called man, a name that says nothing. Anyone reading or changing the drawing code has to stop and check the types to work out what each one is. The names should describe their objects, and the drawing output should stay exactly the same.

DrawAxis takes the shared black pen from Pens.Black, as its comment says, to avoid making a new pen for each draw. It stores that pen in a variable named br. It then draws two lines from origin, and the four FXaxis/FYaxis branches choose the end points. The label routine measures the string with a 9-point ＭＳ ゴシック font and creates a SolidBrush in black. It offsets ax and ay by the measured size and draws the string. Then it disposes the brush and the font. The brush variable is called man. Neither name describes its object, and br suggests a Brush when the object is a Pen.

The fix is to rename br to pen and man to brush. Both are locals, so nothing outside these methods refers to them. This matches the same kind of cleanup happening elsewhere in the project: unclear locals, parameters and handlers are getting descriptive names, like nichiji, flg, oid, buttonClose_Click and zPictureBox_MouseDown. I could also change how the drawing works. DrawAxis must not use a using block, since that would dispose the shared pen. The label routine could wrap its font and brush in using statements. I'm leaving both alone so the rename stays purely mechanical and easy to review.

The main thing to watch is the shared pen. Pens.Black must never be disposed. Calling the variable pen must not tempt anyone to add a Dispose call to match the label routine, which disposes the brush because it creates it. In DrawAxis every use of the old name must be replaced, across all eight DrawLine calls in the four branches. The early return statements and the final branch without a return keep their shape. In the label routine, the rename has to cover both the DrawString argument and the Dispose call.

No behaviour changes, so no new test is needed. A compile check confirms no use of br or man was missed. A visual check of the axes in each quadrant combination, plus a drawn value label, is enough to confirm that nothing moved.